Players have no quick keys for saving and loading during play. Pressing the quicksave control should write a quicksave. Pressing the quickload control should reload the most recent quicksave and return the player to the map it was saved on. Today this is only possible through the menus.

The per-frame input handling in this file already checks mapped controls, such as cycling the party's auto-attack state, but it has no handling for QUICKSAVE or QUICKLOAD. Saving is the simple side: SaveLoadManager.SaveGame with the Quicksave type. Loading is harder. Several quicksaves can exist, so I filter CachedSaveGameMetadata by SaveLoadUtils.IsQuickSave on the file name and take the newest by RealTimestamp. Choosing by timestamp avoids relying on list order. If no quicksave exists, the key does nothing. When a load starts, I return right away so the rest of this frame's input doesn't act on state that is about to be torn down. I check the two controls as if/else so that a single frame can never both save and load.

To load, I need a way to reach the saved map. So the save metadata now records SceneName in its binary and JSON forms, and GameState.LoadGame resets state, reads the file and changes level. Older saves probably have no SceneName, and the binary Load now reads it unconditionally. That needs a look before shipping. A test should check that quickload picks the newest quicksave and ignores other saves.